When a machine's title sprite is loaded more than once, its draw depth keeps climbing by one on every load. The title should be raised above its neighbours only once, and reloads should leave the depth alone. The sprite should also come back visible after it was hidden.

In loadTexture, when isTitle is set and the atlas has a sprite named unlockedGame + "_title", the code sets spriteName and then adds one to machineSprite.depth. It does this on every call. Since onUpdate probably calls loadTexture again each time the machine state changes, the depth drifts upward with no limit, and layering against other widgets slowly goes wrong. I'll keep a per-instance flag so the increment happens only the first time a title sprite is found. I could store the original depth and reset to original plus one, but the flag is smaller and keeps the existing "raise once" meaning.

The disableIfEmpty branch may leave the UISprite component disabled. I'm not sure whether that branch disables the component or only the GameObject, and I should check. NGUITools.SetActive alone may not turn the component back on. So I'll also set machineSprite.enabled = true at the start of loadTexture, so a machine that regains a title shows it again.

A test should call loadTexture several times on a machine that has a title and check that depth rose by exactly one. It should also cover a machine going from having no title to having one, and check that the sprite is visible.